The departure clearance code works out three headings and stores them in locals named heading2, heading3 and heading4. The names give no hint of which one is the course to the first waypoint, which is 30 degrees right of it, and which is 30 degrees left of it. That makes the turn-to-heading logic hard to review. Anyone checking that the spoken heading, the displayed heading and the heading sent as FlightPlan-Departure_Heading all agree has to trace every assignment by hand. I want these locals renamed so their roles are plain to read, with no change to what is spoken, displayed or sent.

Here is what the code does now. When a departure clearance is built, heading2 starts as _departureHeading, the course to the first waypoint. heading3 is that course plus 30, modulo 360. heading4 is that course plus 330, modulo 360, which wraps a left offset of 30 without a negative operand. There is a check on whether _departureHeading differs from the runway heading by more than 10. If it does, the code sets heading2 to heading3, and switches to heading4 when TurnToBearingDegrees returns a negative value, meaning a left turn. _departureHeading is then overwritten with heading2. heading2 goes into the "climbing right/left turn to heading" phrases for the initial, response, display and display-response text. Later it is sent through SetP2ACommand as FlightPlan-Departure_Heading.

The problem is readability, not behaviour. The numeric suffixes carry no meaning, and one of the three variables is reassigned midway to hold one of the other two. The comments already explain the offsets, but the names fight the comments. The same cleanup is happening in related files: num becomes assignedAlt, k becomes trafficNumber, num becomes headingChange. So this is a consistency pass as well.

I'll use clearedHeading, rightOffsetHeading and leftOffsetHeading. clearedHeading fits because the variable ends up holding whatever heading the pilot is told and whatever is sent as the departure heading. That is the waypoint course when no turn is issued and the offset when one is. I considered dropping the separate variable and using _departureHeading throughout, since the code writes the chosen value back into it anyway. But that would mix a rename with a change in data flow. The local is also read after the if block, where _departureHeading may or may not have been reassigned. Keeping the local keeps the semantics exactly as they are. I'll also leave the offset computations inline rather than pulling them into a helper. The arithmetic and its comment sit together and read fine.

Edge cases are unaffected because no expression changes. A heading of 350 still gives 20 and 320. A zero or positive result from TurnToBearingDegrees still selects the right offset. The 10-degree threshold comparison stays as written. The comment stating that the value sent is the plain course unless a turn was issued remains true under the new name. I need to make sure every use is renamed: the turnToHdgDir call, both reassignments, the write-back to _departureHeading, the four phrase concatenations, and the final SetP2ACommand. A leftover reference would either fail to compile or, worse, bind to something else if a similarly named field existed, so I'll search for the old names afterwards.

Nothing outside this method should need to change, since these are locals. The other files in the pass are renaming their own locals independently.

A test should fix the observable outputs so the rename provably changes nothing. Take a departure whose course to the first waypoint is within 10 degrees of the runway heading: the FlightPlan-Departure_Heading value equals the course, and no turn phrase is appended. Take one where the turn direction comes out positive: the phrases say "right" and use course plus 30. Take one where it is negative: they say "left" and use course plus 330, modulo 360. Include a wrap case near 360, such as course 350 giving 20 or 320. In each case, check that the spoken heading, the displayed heading, the stored _departureHeading and the sent command value are all the same number.